Dropping or passing a path currently decides folder versus file by whether the name has an extension. Folders with dots in their names and files without extensions get routed the wrong way. Separately, the reverse-convert button on the output side does nothing unless automatic conversion is switched on. Both should behave predictably.

When a single source arrives, the code calls Path.GetExtension and treats an empty result as a folder. That breaks both ways. A directory like "release.v2" goes to the file loader. An extensionless file like "Makefile" goes to LoadFilesFromDirectory. Either loader then fails its Exists check and drops the input silently. Asking the file system with Directory.Exists answers the real question. Anything that isn't an existing directory falls through to the file loader, which still does its own existence check, so missing paths stay silently ignored, as the comment says. The comment needs rewording to match.

In mrb_out_convert_Click, the whole body is gated on convert_automate. A deliberate click on that control therefore does nothing when auto-convert is off. An explicit action shouldn't depend on that flag, so I'll always run TryToDecodeData on rtb_output and write the result into rtb_input. Tests should pin down a dotted directory and an extensionless file each reaching the right loader.